The device-statistics model classes keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, so the SNMP reads, capability setters, supply handling and counter code are harder to follow than they need to be. Please give that field a descriptive name that says it is the printer device, and use it consistently in every manufacturer model class, including the Fuji and Utax ones. Nothing the monitor reads or reports should change: same OIDs, same capability flags, same supply capacities and counters.

Each model class, such as the Fuji Apeos C3570 class, takes a `PrinterDevice` in its constructor and stores it in `bx`. Every other member then works through that field. The `GetIs*` overrides set `IsColor`, `IsDuplex`, `IsFax`, `IsScan` and `IsCopier` to true. The two firmware-style readers pass it to `SnmpHelper.GetResponse` and return an empty string on any exception. `LoadSuppliesList` walks `bx.SuppliesList` and sets `MaxCapacity` from fixed `.1.3.6.1.2.1.43.11.1.1.8.1.x` OIDs, chosen by supply type and by colorant or description. The counter method builds the HighVolume, Total, Print and TotalScanjet counters and hands each to `Statistic.AddCounter(bx, ...)`. The logic is fine. The problem is only that `bx` tells a reader nothing.

The field is inherited, so it is probably declared once in a shared base class, next to things like `OidGeneral`. Renaming it there breaks every subclass until each one is updated. That is why the same edit has to go through the Fuji DocuPrint CM405df, the Utax 352ci and 2508ci, and every other model class that uses the field, not just this one. I'll rely on the compiler to find each remaining use of `bx` rather than trust a text search alone.

I'm renaming the field to `printerDevice`, the same name the constructors already use for their parameter, because it is the clearest term the code already has. I could rename the parameter instead, or add a property over the old field. Either would leave two names for one thing, so I'm not doing that. I could also move the assignment into a base constructor, but that changes how every subclass is built and is more than a rename. I'm keeping this to naming only.

The one trap is shadowing. Inside the constructor, the parameter now has the same name as the field, so a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The assignment has to be `this.printerDevice = printerDevice`. In the constructors that also log "Reading => ..." with the manufacturer, model and resolved IP, I'll qualify those reads with `this.` as well. After the assignment, both names point to the same object, but the qualifier makes the intent clear. Outside the constructors, the methods in this class only declare locals like `supply`, `colorant`, `description` and the counters, so the bare name resolves to the field. Any model class with a method parameter or local already called `printerDevice` still needs a look.

Everything else stays as it is: the OID strings, the colour order for toner and waste toner, the capitalised `ColorantValue` normalisation for waste toner, Total computed as Mono plus Color, and the empty-string fallback in the try/catch readers. Comments that refer to the field should follow the new name. Code outside these classes that reaches the field directly, if there is any, also needs updating.

A test should pin down behaviour, not names. Building a `FujiApeosC3570` with a `PrinterDevice` and calling the `GetIs*` methods should set all five flags on that same instance. That check alone catches the self-assignment mistake, because it would end in a null reference. With SNMP responses stubbed, `LoadSuppliesList` and the counter method should produce the same capacities and counter values as before. The firmware readers should still return an empty string when the SNMP call throws.